When a decoration bar is open, the highlight behind each of its items catches taps that should reach whatever lies beneath, such as the treat. The test scene currently has to move the open bar below the cup and spread its items out just to keep them clear. Highlights should take no taps, so taps reach their real target wherever the bar sits.

In the decorate setup, before the bars are built, the fixture sets `dec.scrollPosUp.position` to (0.5, -1). It also loops over each bar's `scrollbuttons`, placing every item at `index - 1` along x and shrinking its `bg` RectTransform to 1×1. The comment says this is so a tap on the treat meets none of them. That is a workaround for the cause. Each `ScrollButton` gets a child `bg` Image that is a raycast target by default, so with the items left where they are built, those images probably overlap the treat and swallow the tap. Hand-placing items in a test hides the problem rather than fixing it, and the real scene has no such layout.

The better fix is in the bar builder, where `button.bg` is created: turn off `raycastTarget` on that Image, because the highlight is decoration and should never receive input. Once that is done, the scrollPosUp move, the per-item layout loop and the long comment can all go; the tab and bar wiring stays as it is. I still need to check that the item button itself still gets its tap through its own graphic. A test should tap the treat while a bar is open and see it handled, and should still pick an item by tapping it.